The Spawn tool in the cheat menu opens onto an empty panel. DrawSpawner draws nothing, so no item from the game's own spawners can be picked or spawned from the menu. I want the panel to list every spawnable thing the game already has under "Spawner", plus the sandbag. Picking an entry should show a preview of it in front of the player, along with any settings that entry has, and a button should spawn it. The preview must not linger once the menu closes or another tool is chosen.

Right now DrawSpawner is an empty method. Choosing the spawn tool gives a blank panel. The item classes exist: SandBag, CarPart, MotorOil, MaterialPart, ShopItem and CustomSpring, all deriving from SpawnableItem. Nothing builds a list of them or draws them, though. The sandbag also needs a constructor taking CustomObjects so it can call SpawnSandbag.

I would rather not hardcode item names. I'll find them once at startup, next to the other feature objects in the constructor. I'll walk every PlayMakerFSM under "Spawner", including inactive ones. An FSM counts as a spawner only if it has a "Prefab" game object variable and both a "Create product" state and an "Idle" state. Which class it gets depends on what the FSM and prefab show:
- The motor oil spawner at Spawner/CreateItemsSeparate/MotorOil is special-cased.
- A "MinimumWear" float marks a car part.
- A child FSM with a "MaterialID" int marks a material part.
- Anything else is a shop item.
- A prefab whose Data FSM has "SettingSpringRate" gets an extra CustomSpring entry.

Each FSM is wrapped in Try, so one broken spawner drops only its own entry and the rest of the list survives. If "Spawner" is missing, the list falls back to an empty array and ends up holding just the sandbag.

For the UI, a scroll view lists the items as Show.Switch toggles. Selecting an item shows its ShowInfo and a Spawn button. ShowInfo can ask for the preview to be rebuilt through a ref flag, for example when a car part's variant changes. Re-selecting the same item covers that case, so one SelectItem method handles both. It destroys the old preview and instantiates displayPrefab. It makes every Rigidbody kinematic and turns every Collider off, so the copy can't fall or push the player. It places the copy at the player with Helpers.TeleportToPlayer and lets the item set it up with InitializeDisplayPrefab. Items with no display prefab, such as the sandbag, get no preview.

Cleanup belongs in OnGUI after DrawMenu. If the menu is closed, or the current tool is no longer spawnTool, and something is selected, SelectItem(null) clears both the selection and the preview. Doing it there catches every way of leaving, so there is no need to hook the menu toggle or the tool switch separately.

Tests need a fake spawner hierarchy. That means Idle → Create product → a batch step, with CreateObject of Prefab into New, and actions copying values into the new object's Data FSM. The tests should pin down:
- A shop item's batch spawns in front of the player at full condition.
- The spawner keeps its own values afterwards, and its state actions come back as they were, so a second spawn behaves the same.
- A car part spawns with wear 99 while its spawner's MinimumWear is untouched.
- A paint variant picked in the editor shows on the preview and is carried by the spawned part.

Because the menu has both a tool button and an item button labelled "Spawn", the test helper Number should prefer exact text matches before falling back to contains.